Collecting a double-coin buff or a knight from the mailbox grants the reward right away, even if the server never confirms that the mail was taken. If another device already took the mail, the player still gets the buff or knight. A mail naming an unknown knight code also adds an empty character. Rewards should be granted only after the server confirms the take. Server-side failures should also log something useful.

In the click handler, the "BUFF" and character branches start GetMail_Coroutine with a null callback. They then set ZGPlayerData._isCoinDoubleBuff and call ZGWWW.Connect, or build a knight and call ZGPlayerData.BuyCharacter, without waiting for the request. So the reward is applied locally whatever the server answers. The coroutine already takes a callback that receives a Boomlagoon JSONObject, and probably calls it only when the server confirms success. The fix is to move the reward code into that callback rather than add a separate check. The other branches likely already work this way; I still need to check that.

In the character branch, the code calls Copy only when GetKnightData returns a result, but it calls BuyCharacter either way, so an unknown code grants a blank ZGExcelData_Knight. Inside the callback I return early when the link data is null. The delegate captures _dataLink, so I should make sure that field does not change before the response arrives. In the coroutine's error branch I log w.text in place of w.error. The server probably puts its error message in the response body, and w.error is probably empty in that branch, so the log currently says nothing useful.

A test should remove the buff mail on the server, press GetButton, and assert _isCoinDoubleBuff stays false. It should then restore the mail and assert the buff is granted and the server records CoinDouble. It should do the same for the K005 knight with IsinCharacter.